Client code across the solution has using directives for namespaces that have no types yet. Examples are JaldeMex.ProcessExpert.Commons, Communication, Core.Services, Core.FileManagement, DomainObject, DataContract, IconTemplateLibrary and FoundationUtils.Binding. The C# compiler rejects a using directive whose namespace has no declared members, so these files fail to build. The fix should make every such directive resolve and let the client code compile. It should not edit the consuming files, and it should not pretend those namespaces already hold real functionality.

This file already exists to hold empty internal static NamespaceMarker classes, one per namespace. Its last entries sit under JaldeMex.ProcessExpert.ClientEssentials.UIFramework.Browser.VirtualCol..., and their only job is to make a namespace exist so a using directive compiles. The client sources reference more namespaces than the file covers today. Those include Commons, BaseLib.CommunicationContracts, Communication, FoundationUtilities, UtilitiesEssentials, Collections.Extensions, the three Core namespaces, CommonControls, DomainObject, DataContract, IconTemplateLibrary and FoundationUtils.Binding. Each unresolved directive is a compile error.

I could delete the using directives from every consumer, but that touches many files. Those directives probably point at types that will arrive later, so I would be undoing them. Following the existing pattern keeps the fix in one place. The markers are internal and empty, so they add no public surface. When a real type lands in a namespace, its marker becomes redundant and can be dropped. Each namespace needs its own marker, and the names must match the directives exactly, because casing or a missing segment still leaves the directive unresolved. I need to check that none of these namespaces already has types elsewhere. That would be harmless, since an internal class with the same name in different namespaces doesn't clash, but it would be noise. Declaring the same marker twice in one namespace within the assembly would be an error.

The same gap shows up in other files. FoundationEssentials.ClientData.NotAugmented and ServiceCommunication.Providers need markers too. The proof is simply that the client projects build with their directives unchanged.